The data-access class that handles the cart, sales, photo and merchant databases has many leftover declarations that nothing uses. These include local arrays, lists, string builders and strings that are set up and never read, a column object in the cart setup that is never attached to anything, and a private static empty-array property. They make the methods harder to read and suggest logic that does not exist. Please remove this dead code. Every method must keep exactly its current behaviour, return values and database effects, and the cart table layout must stay the same.

The class keeps static state for three database files and builds many of its methods from one template. Each copy opens by declaring a handful of working variables. In several methods, such as the sales and photo table checks and trCheckIfSalesTableExist, strArr and lstRes are created and then never touched before the method returns. The loops that walk dtCartItem.ItemArray each allocate a System.Text.StringBuilder named sb, but no loop body appends to or reads sb, so sb is never used. The activity-code method declares strItem and strWhere next to actCode and cRow and then never uses them.

trInitCartInfo also builds a DataColumn named col and sets its DataType to System.String, but it never adds col to dtCartInfo. Every real column is added by name with typeof(string). The stray object has no effect on the table. It only makes a reader wonder whether some column is configured differently. This matters because the comments in the file say the SQL insert maps values by position, following the order of the columns added in trInitCartInfo. Anything that looks like a column definition in that method should therefore be a real one.

The static property strEmptyArray is private. Apart from the line in the initializer that sets it to an empty array, nothing in the class seems to read it. Before I drop it I still need to search the whole file for any other use. Because it is private, no other type can depend on it. In the main lookup method only lstRes is unused, and strArr stays because that method goes on to fill it and read it. I have to check each method on its own and not remove every strArr or lstRes by pattern.

The delete helpers trDeleteCartItem, trDeleteCartItemPhoto and trDeleteOtherUserItemInCart each declare strReturn and then probably return the result of another call directly. I need to confirm that none of them assigns or returns that local before I remove it, because removing a variable that really is used would break the build. Relying on the build that way is a fair check here: a wrongly removed local fails to compile instead of quietly changing behaviour.

I considered a larger cleanup that would pull the repeated open-and-check pattern into a shared helper, since the near-identical preambles suggest one. I am not doing that. The task is to remove what is unused without changing behaviour, and restructuring the database methods would put the positional column mapping and the file-existence checks at risk. Removing declarations that nothing reads cannot change what any method does. The one side effect these declarations have is allocating objects that are never used, and nothing observable depends on that.

After the change the project should build cleanly. The cart DataTable should still have the same columns in the same order, since the insert depends on position. A regression test should build dtCartInfo through trInitCartInfo and check its column names and order against the SQL column list. The table-exists checks should still return the same strings for a missing file and for a present one. Each delete helper should still remove the same rows as before, for example by product code in trDeleteCartItem and by differing ref4 customer id in trDeleteOtherUserItemInCart.